The main window's partial class has drifted into small inconsistencies. The self-test that checks Google sign-in redirection hard-codes the long sign-in address instead of using the one the sign-in window actually uses. The default discovery and sync ports sit as bare numbers at the point where the sync service is created. There is a stray statement that reads the window count and does nothing with it, and some types are written with full namespace prefixes for no reason. I want one source for these values so the test and defaults cannot quietly diverge, with no change in behaviour.

Today the self-test handler on `NavigationCompleted` waits two seconds and evaluates `Application.Current.Windows.Count` into a discard. Nothing uses the result, so the line is noise. It then navigates `_yt` to a full accounts URL written inline. That test only means something if it triggers the same sign-in flow the app really intercepts. If the address `SignInWindow` uses ever changes, this copy would silently test something else. So I want the test to navigate to `SignInWindow.SignInUrl`. I'll need to expose that value on `SignInWindow` if it isn't public already, and check that it is the exact address the window loads.

The `SyncService` constructor call falls back to 47811 and 47812 when `--discovery-port` or `--sync-port` is missing or doesn't parse. The service probably has its own idea of those defaults, and two copies of a port number tend to drift. I'll give `SyncService` public `DefaultDiscoveryPort` and `DefaultSyncPort` constants holding the same values and use them here. The `int.TryParse` fallback logic itself stays as it is, so a test run can still override either port. I'll also look for any other callers that repeat those literals.

The rest is tidying. `System.Text.Json.JsonSerializer` in the video-stats helper can become plain `JsonSerializer`, because the same file already uses it unqualified in `LoadPairs`. In the other partial file, `System.Windows.Interop.WindowInteropHelper` gets the same treatment, which probably needs a `using System.Windows.Interop` there. Nothing should change at runtime. A test should confirm three things: the sign-in redirection self-test still opens a `SignInWindow` and leaves the YouTube half off the accounts host, a launch without port arguments binds the same default ports as before, and explicit port arguments still take effect.